The loading pass wakes the pause and front-end menu roots once so their pages cache data up front. The UI root, which holds mothership pages such as the weapon mixer, is skipped. Those pages wake late, on first show. The drone preview is not ready until the player opens the mixer. Every menu page should be readied during loading.

During loading, MainGameController turns on the MenuRoots entries for EState.Pause and EState.FrontEnd and shows the pause menu so everything caches its data. Afterwards it hides the pause menu and switches both roots off again. The EState.UI root is never part of that pass. Pages under it, like the weapon mixer, which is saved inactive, only wake when the menu first shows them. That is why the drone's preview needs a visit to the weapons page before it is ready.

The fix is to activate the UI root next to the other two and deactivate it in the same teardown. Treating it like its siblings keeps the pass symmetric. I'd rather do this than prod individual pages, because anything else under that root gets the same early wake.

I need to check that a page's OnDisable, which asks the advisor for something, is still safe when it runs here. The comment in the host setup should say the page wakes in the loading pass. The drone test can then leave straight from the upgrades page without opening the mixer. Its expected numbers, like the target's 30 health, shift with that route.